When DE_ChangeTexture resets, the target is left showing endTexture. The first swap after the wait then re-applies endTexture, so nothing visibly changes, and startTexture only appears on the second swap. After a reset the object should show startTexture, so that the first swap brings endTexture.

Right now the reset branch sets mainTexture to this.endTexture in both paths. When materialIndex is below 1 it writes renderer.material. Otherwise it writes renderer.materials[materialIndex]. The existing comment itself says this causes the bug. The next swap re-applies endTexture, so the first cycle after a reset does nothing you can see, and the alternation runs one step behind. The fix is to assign this.startTexture in both branches, so the object shows startTexture during the first wait. I considered changing the swap logic to start with startTexture instead, but that would move every later toggle too. Correcting the reset state alone keeps the swap code as it is.

Both branches need the same edit, or objects with a materialIndex of 1 or more would still be off by one. Indexing into .materials still depends on the renderer having that many entries, which the surrounding comment already notes. A test should reset the component, check that mainTexture equals startTexture, then advance past the wait and check for endTexture. It should cover materialIndex 0 and a higher index.